When a connection attempt or disconnect fails, the error log writes the remote endpoint twice: the "Local:" field holds the remote address, not the local one. One of these messages also repeats the "Local:" label. A refused connection's log entry should show the real local endpoint after "Local:" and the remote endpoint after "Remote:". That lets someone reading the error log tell which side of the socket the failure concerns.

The three SocketException handlers for ConnectServer and DisConnectServer all build their message by calling Program.GetRemoteName(this) for both the "Local:" and "Remote:" parts. The local field is therefore always a copy of the remote one. In the second ConnectServer handler the label text itself is also duplicated as " Local: Local:". The cause is a copy-paste slip. Program.GetLocalName is the matching helper, so I'll call it for the local part and keep GetRemoteName for the remote part. I'll also make the label a single " Local:" so all three messages share one format. Nothing else in the handlers needs to change: the close(workSocket) call and the ChangeStateMethod(WorkTypeState.Error) notification stay as they are.

One edge case matters here. On a refused connect the socket was never bound to a usable endpoint, so GetLocalName probably returns something like 0.0.0.0:0. That is fine, and it is more honest than echoing the remote address. The refused-connection test should read that day's Error.txt under Program.PATH/Log. It should assert the exact text "ConnectServer Error :Connection refused Local:0.0.0.0:0 Remote:127.0.0.1:" followed by the port it used. That checks both the corrected local value and the single label. I should still look at how GetLocalName formats an unbound socket, so the expected string matches on the platform the tests run on.